The search config code refers to several configuration kinds — user, report, cycle plan, products, combined institutions-and-persons, and SS data analytics — that the config key enumeration does not define, so the code does not build. Those kinds need to be valid keys alongside the existing ones.

Today SearchConfigVO.ConfigKey has thirteen members, from Person through Warehouse. The search config object code switches on keys such as cfgKeyUser, cfgKeyReport, cfgKeyInstutitionsAndPersonsTogether and cfgKeyCyclePlan, which do not exist. It also uses old spellings like cfgKeyTM, cfgKeyInstutution and cfgKeyNone, which correspond to existing members. I will point those old spellings at Planner, Institution, Contract, TransferOrder, SalesData, GrossToNet and Unknown. The kinds that have no existing counterpart become new members.

I append the new members after Warehouse instead of inserting or renaming. That keeps the implicit numeric values of the existing members unchanged, which matters if keys are stored or compared as integers anywhere. The odd spellings (Instutitions, Analitic) stay as the calling code uses them. The switch in the loop over the listed configs ends in a default that throws ArgumentOutOfRangeException, so every new key needs a case there. mapConfigKeyToStr probably needs entries for them too, and that still needs a look. A test should run every key through both paths without an exception and check that the existing members keep their values.